The title screen is a dead end. After the EULA is agreed, a tap or the A key does nothing, so nobody can enter the game. Starting should load the field at the saved map, or at the start map on a new game. The event scripts that set up a map also need to take effect: its characters, events, treasures, field items and gates, its BGM and encounter SE, and map changes through gates. Without this the town cannot be walked, its music does not play, and its gate leads nowhere.

The event player in this file dispatches each event code by range, and there is already a branch for the data-list range that calls PlayEventDataList. Any code that falls outside the known ranges ends in UnknownEvent. That logs "event code N is not handled", deletes the eventer and returns false. The map scripts the field loads probably use codes such as EV_CHANGE_MAP, EV_SET_MAP_CHAR, EV_SET_MAP_EVENT, EV_SET_TREASURE, EV_SET_FIELD_ITEM, EV_SET_GATE and EV_DATA_LIST_ENC_TABLE_DATA. Today each of these would end the script early. So even once the title can change scene to the field, the map would come up empty and the gate would not work.

I'll add a range check for game-data events, from EV_GAME_DATA_RANGE_S inclusive to EV_GAME_DATA_RANGE_E exclusive, with a small switch. EV_CHANGE_MAP reads four i16 values: map, X, Y and direction. It hands them to FieldScene.SetMapChange and returns false, the same way the other handlers return. The setup codes belong with the data-list cases, because they carry tables. For those I pass `this` to the matching FieldScene loader (LoadingCharaData, LoadingEventData, LoadTreasureData, LoadFieldItemData, LoadGateData), so each one reads its own rows from the stream. Decoding every table here would spread the field's knowledge into the event player. I reach the scene through a small Field property that calls SceneManager.GetScene with eSceneKind.Field. That lookup only finds the field if FieldScene sets its sceneKind in Awake, so that line goes in too.

The encounter table reads an i16 count, then three i16 values per row: map, BGM and SE. Every row has to be read even when it is skipped, or the stream falls out of step. Only the row whose map equals OriginalGameData.UserMapID sets TableBGM and TableSE and plays its BGM by name through AudioManager. If no row matches, nothing plays. I should check that the script order sets UserMapID before this table is read.

Outside this file, TitleScene gets IsGameStart and starts the game after the EULA on a tap or key A. It disables the event system and runs two steps under the LoadingManager. The first is the async change to FieldScene. The second waits for the field to appear and then calls LoadingMapData with the saved UserMapID. IsNowSceneChange is held true for the whole sequence. FieldScene's PadChangeSprite also needs a two-element default so it is not null. The test helper BootToTitle moves onto Game, and StartGame and Move are added beside it.

The tests should pin down that a new game lands on map 1 at cell (5,5) with "bgm: bgm_town (volume 1)" logged. Walking up should stop below the house at (5,4), and walking right should stop at (7,4) because the elder stands on (8,4). Walking east to the gate at (15,5) should reach map 0 at (2,7), with an autosave and bgm_field. Finally, continuing from that save should restore the same map and cell.